The About form's base class declares two protected enums, one for how the graphic is shown and one for where the text panel sits, that probably nothing uses any more. They suggest layout options that don't exist. Please drop them so derived forms aren't misled.

Inside its enum region, next to the enum that ends with `FadeOut`, the About form base class declares two protected enums. `GraphicSupportMethods` has Default (a .jpg resource beside the executable), None and Custom. `TextPanelLayoutMethods` has BottomOfImage, RightOfImage and Custom. As far as I can tell, no field, property or virtual member in the class takes either type. If that is right, they tell derived classes about choices the form never acts on. I could wire them into the layout code or mark them obsolete. But building a layout mechanism nobody asked for is more risk than value, and an obsolete marker only keeps misleading surface alive. So I'm deleting both and keeping the `FadeOut` enum and the `#endregion` as they are.

Because the enums are protected, a derived About form elsewhere in the solution could still name them. I need a solution-wide search for both type names and their members before removing them. Any hit there has to be cleaned up too. There is no behaviour to test as such. The check is that every project builds cleanly and that the About dialog still opens with its image and text laid out as before.